When a profile is saved back to its XML, resetting settings to their defaults does not stick. If the "read first N pages" count is lowered to 0, or the e-text processing mode goes back to Vote, the old value stays in the parameters XML. The stale setting then comes back the next time the profile is loaded. Saving should clear these parameters so the file matches what the user set.

Right now SetReadFirstPagesCountInXml writes read_first_n_pages only when ReadFirstPagesCountIsSet, which means the count is above zero. The mode setter does the same for etext_processing_mode when ETextModeIsSet, which means the mode is not Vote. In the unset case neither method does anything. A node left from an earlier save survives, and the comments on both say so. On reload the old count or mode is read back, so a user can never return to the default.

The fix is an else branch in each setter. When the value is unset and parametersNode already has that child, the child is removed. I prefer this to writing "0" or "Vote" explicitly, because absence already means default. That keeps the XML minimal and consistent with how these parameters are only written when set. The two comments need rewording to describe the new behaviour. Edge cases: a negative count counts as unset, so it also clears the node, and if no node exists nothing happens. I should check whether ReadLastPagesCount's setter has the same gap. Tests should load XML containing each node, reset the value to 0 or to Vote, save, and assert the node is gone. They should also check that positive counts and non-Vote modes are still written and that other parameters are left alone.